Several UI components subscribe to the language-change event but never unsubscribe. When their objects are destroyed, for example on a scene change, the handlers stay registered. A later language change then runs handlers against destroyed objects, which can throw errors or leak. Destroyed UI should stop reacting to language changes.

In Awake, ChallengesScene_Challenge builds a lambda that sets fonts on BtnBegin, BtnBack, BtnUpgrades and other labels. It calls the lambda once, then adds it to Localization.onChangeLanguage. The delegate lives only in a local variable, so nothing can remove it later. The event probably outlives this MonoBehaviour. Once the GameObject is destroyed, a language switch would run transform.Find on a destroyed object. That likely fails, and in any case it keeps the component reachable. The same pattern appears in other windows, such as Window_GameMode, Window_Map, Window_MainMenu and MultiplayerScene, so I'm fixing it the same way in each.

I'll keep the delegate in a field (onChangeLanguage) so that OnDestroy can unsubscribe the same instance. Removing a freshly created lambda would not match the registered one. Where Awake returns early, as in OvermapWindow_Battle, the field stays null. Removing null from an event does nothing, so that path is fine. For tests, I'd load a scene, destroy the component, fire a language change, and check that no exception is raised.